There is no end-to-end test for the language setting, which is job 9. A player should be able to open the language choice from the settings pop-up and pick a language. The button should then name that language, and the choice should still be in the save file after quitting and restarting.

The workshop and settings tests cover other settings, but nothing checks that a language choice survives a restart. I plan to write one test that starts a fresh player at the globe and opens settings from InformationAboutColonyChosenPopUp. It then clicks Buton_Language, using the spelling the scene uses, and picks Button_de in LanguagePopUp. It waits until Text_NameButton reads "deutsch" and asserts that the language pop-up has closed. After quitting, it starts a new HostProcess on the same DataDir, waits for the settings button, quits again and reads the save file.

ClientStartTests already has a helper, SaveFile, that decrypts and parses the player's data file. That helper is private, so I will make it public and reuse it rather than copy the decryption code. The test should assert that the saved language is exactly "de". Checking only the button text would not prove that the choice reached disk, and reading the file after a restart shows that the restart does not reset it.